Filtering a query by the month of a date field doesn't work through the client. Sending a month-of condition with a value like March fails before it reaches the service, because the month value can't be carried in the message. Month-based filters should go through like any other condition, so callers can narrow results by birth month and similar dates.

The Month enum carries a DataContractAttribute with the SDK namespace, but none of its members has an EnumMemberAttribute. With a data-contract enum, the serializer only knows the members that are explicitly marked. Every value, NotSet included, is therefore unknown to it, and any message holding a Month fails. I could drop the DataContractAttribute so the enum falls back to default enum serialization. But the contract namespace probably has to stay as it is to match what the service expects, so I'll keep it and mark all thirteen members, NotSet through December. I won't rename anything, so the wire names stay the member names. Other data-contract enums in the client may have the same gap and still need a look.

To pin this down, I'll extend the query, sort and paging test. Patients get a Born date in March, except a new 45-year-old born in May. The query nests the existing age-and-notes condition inside another And with a MonthOfCondition using In and Month.March. The May patient passes the age and notes filters, so only the month condition can keep it out. The existing assertions on page count and order should then still hold.